In the ERP rights admin window, a user who has "Use Group Rights" ticked loses their own rights. On load, the group's rights are put in place of the user's, and Apply then writes them into the user's own columns. Unticking the box later shows the group's values rather than the user's, and the user's own settings are gone. The user's own rights should be kept and saved unchanged while group rights are in use. The checkboxes should show the group's rights while the box is ticked and the user's own rights again once it is unticked.

Today LoadRights reads a user from the DBWORKS_USERS row joined to the group's DBWARM row. It reads USE_GROUP_RIGHTS first and then picks the column prefix from it: "G_" when group rights are in use, "U_" otherwise. The six private fields hold whichever set was chosen. The Allow getters and setters work directly on those fields. SaveRights writes the fields into the user's row, so with group rights on, the group's values end up in the user's own columns. That is the cause of the loss. The class keeps only one set of six rights for a user, so the user's own rights are never held once group rights apply.

I want a user entry to hold both sets. The six existing fields will always hold the user's own rights, read with the "U_" prefix. A new six-element bool array will hold the group's rights, read from the "G_" columns in the same rightFields order, so that index 0 is push item master and so on through no-synch. Each Allow getter will return the group's value when _useGroupRights is set and the user's own value otherwise. This keeps the rule that the Allow properties are always the rights that apply. The setters still write the user's own field and mark the entry changed. SaveRights keeps writing those fields, so it now stores the user's own rights whether or not group rights are on.

I could instead reload the user's columns when the box is unticked, or let the window swap values itself. Both spread the two sets of rights across places and still need SaveRights to know which set it holds. Keeping both sets in DBWarmRights and letting the getters choose is smaller. It also means ticking and unticking are just a change to the switch, with nothing to reload.

Edge cases. A missing group row or a NULL column is read by ReadBool as off, like any other column. For a group entry the array stays all false, and _useGroupRights stays false as long as only the user branch sets it, so group entries behave as before. I should check that. A setter called while group rights are on changes the hidden own value, but the getter keeps answering the group's. The window greys out the checkboxes in that state, so this only happens through code. The UseGroupRights setter itself is outside this change. The new test expects it to mark the entry changed, so I need to confirm it does that.

The window needs updating too. Its handlers for ticking and unticking the box currently just enable or disable the checkboxes and leave their values as they are. They should refresh from SelectedUser through UpdateUserRightsBySelectedUser so the boxes show the group's rights when ticked and the user's own when unticked. The comment near the load code that says the disabled checkboxes show the user's stored value must be corrected. The class summary and the LoadRights and SaveRights comments need the same correction.

The test should load a user who uses group rights, with the group's rights on and the user's own off. It should check that the getters answer the group's rights and that the entry is unchanged. Then it unticks group rights and checks that the entry is now changed and the getters return the user's own rights. It sets one own right and saves. Finally it pins down the exact UPDATE statement and parameters: the user's own values, with use-group false.